Callers and venues, including the new SX Bet venue, need capabilities that `StockCapability` cannot express: traded volume, account, markets, orders, balances, prices, discovery, positions, on-chain execution, allowances and order events. Some callers also use different names for existing capabilities. These should be accepted so venues can declare what they support.

Today `StockCapability` stops at `Redeem` and `GameBoard`, with `GameScores` and `CancelUnmatched` among the members above them. It has no way to say a venue reports traded volume per price or balances, lets the market tree be browsed, executes orders on chain, needs an allowance before spending, or pushes order changes. So code that reads or declares those capabilities has nothing to refer to. I add one member for each, appended after `GameBoard`. That keeps every existing member's position in the list, and each new member gets a short doc line.

Callers also use other names for the same ideas: `Accounts`, `Games`, `StreamGames`, `GameStream`, `Boards`, `StreamGameBoard`, `CancelUnmatchedSize`. I could rename every call site instead. Aliases assigned to the members above (`Account`, `GameScores`, `GameBoard`, `CancelUnmatched`) are smaller and keep comparisons exact, because an alias is the same value. One caution follows from that. `ToString` on a value shared by several names may print any of those names, so nothing should depend on the text.

A test should check that each alias equals its target. It should also check that a venue declaring `Account` is found when asked for `Accounts`.